The cell set result builder does not compile against the current style, theme and slicer APIs. It refers to members under names those types no longer expose, such as the indent style property, the multi-select slice group flag, and the pivot table font, slant, emphasis and text colour theme components. It also assigns bold and italic on a formatting record whose setters are init-only. The builder should compile and keep its current behaviour: the same indentation, slicer type precedence, theme-driven base and header formatting, and per-cell style overlay.

The builder turns a cell set into the viewer's wire shape. Several parts of it read values by name from other types. Indentation adds an Indent value from a style, parsed with the invariant culture, and a null value counts as 0. Slicer type is Range when the group allows date ranges, Multi when it allows simple members, and Single otherwise. The formatting collection is filled from theme components under PivotTable.Base and the Header Base, Column, Row, ParentColumn and ParentRow groups, through keys named Font, FontSlant, TextEmphasis and TextColor. The per-cell overlay reads StyleProperty.Bold, Italic, Underline and Color, and writes Bold, Italic and Underline onto a CellSetFormatting.

The problem is that these names no longer match the types they point at. As I read the current definitions, the style property is called Indents. The multi-select slice group flag is CheckBox. The theme components are FontWeight, FontStyle, TextDecoration and FontColor. The overlay's style properties are FontWeight, FontStyle, TextDecoration and ForeColor. There is a second problem. CellSetFormatting declares Bold and Italic with init accessors while Underline, Color and BgColor use set. So the plain assignments to overlaid.Bold and overlaid.Italic cannot compile. Index<T> also needs a class constraint. Its comment says it counts only the non-null elements, and the body probably treats elements as nullable in a way an unconstrained T does not allow. I still need to confirm that every caller passes a reference type.

I fix this by renaming at each use site rather than adding aliases or wrappers. The builder owns none of these types, and a shim would hide the mismatch in yet another place. For the formatting record, I have two options: change Bold and Italic to set, or rewrite the overlay with a with expression. Making them settable matches Underline, Color and BgColor, which already use set, and it keeps the overlay as simple assignments. So I take that route, accepting that the record becomes mutable in two more properties. The rename from SimpleMembers to CheckBox keeps the precedence Range, then Multi, then Single. A group that allows both date ranges still reports Range.

The edge cases should behave exactly as before. A null Indents value still counts as 0. A non-integer still throws FormatException. A negative value can still cancel the parent count, and the method returns null unless the total is above zero. For the theme, a null or empty text colour is still skipped, while a transparent one passes through, and the header overrides are still added in the order all headers, column, row, column parent, row parent. In the overlay, each flag still ships as true or null, never false. A style without bold still clears a bold that came in. The colour is still run through EvaluateComponentValue, and a null or empty result ships as null.

Outside this file, the CellSetFormatting record changes its two accessors. Other places that build or copy formatting entries probably need a look, including FormattingCollection, which stores entries and replaces them through an edit function. The portal callers and the TypeScript-facing shapes may depend on these names too.

Tests should pin down the following. Indentation from Indents, including the null and negative cases. CheckBox mapping to Multi, and DateRange winning when both flags are set. Each theme key producing the matching Bold, Italic, Underline, Color and BgColor entry at the right base style, with empty colours skipped. The overlay clearing a bold or italic that came in when the style lacks it, and taking ForeColor through theme evaluation.